The area totals on the summary sheet come out wrong. Cottage area is counted twice in the main residential figure (code 4621). The box area (4521) comes out smaller than it should, when it should combine the main residential area with the section sum. The SUMMARY rows fail to pick up the matching underground and above-ground cells, so their totals are off. Reported areas must be correct, so all three figures need fixing.

In the per-floor calculation, `residental` is already the sum of the matching cell data plus `cottages`. `mainResidental` then adds `cottages` again, so cottage area is counted twice in :4621 and in everything built from it. I'll keep `residental` as the plain sum and let `mainResidental` be the single place where cottages are added. For :4521, the code takes `sectionSum` away from `mainResidental`. The box area should be their sum, so the operator flips. Both values also feed `AddSummaryUnderAbove`, so the underground and above-ground subtotals get fixed at the same time.

The SUMMARY loop builds the names of the partner cells with `Substring(2)`. That cuts only two characters off a label that starts with the seven-letter "SUMMARY", so the lookup key for "Подземная часть …" and "Надземная часть …" is wrong. Stripping `"SUMMARY".Length` ties the offset to the prefix itself, where a bare 7 would not. Related helpers also need fixing. `StringToInt32` should return -1 on a failed parse, as its callers expect. The summary-code check should use && so summary rows are not marked as user-edited. A test should check one floor with known cottage, residential and section values, asserting :4621 and :4521. It should also assert that a SUMMARY cell equals its underground plus above-ground partners.